The in-game section code carries needless single-use locals, such as copying GameManager.GameMode into a variable only to switch on it, or storing stage.IsPaused only to test it. The Finish summary also says "Start" where it means the main menu. Tidy these spots so the code reads directly, with no change in behaviour.

In Finish and in the per-gamer presence loop, the code assigns GameManager.GameMode to a local named current and then switches on (GameMode)current. Neither local is used again, so I can cast GameManager.GameMode inline in the switch. In the pause handling, desiredPause is set from stage.IsPaused and read only by the if right after, and HUDScene.Enabled already reads stage.IsPaused directly. Testing stage.IsPaused inline keeps both reads consistent. I am not extracting a helper for the repeated switch, because the two switches handle different things. The volume checks inside the paused branch stay as they are.

Inlining is only behaviour-neutral if reading the property again returns the same value. Each value is read once in the same place as before, so this holds. The Finish summary should say "main menu" rather than "Start", but I keep its meaning. The solo-start code elsewhere gets the same inlining of its config local, and the order of SetConfig before StartGame stays the same. No new test is needed. Existing runs of arcade finish, retry and pause/resume should behave exactly as before.